The live-stream WebView host window class carries clutter that makes it harder to read and maintain. It imports namespaces it no longer needs, it has to spell out the full Windows Forms timer type because of a name clash, its private constructor takes one-letter parameters whose meaning is unclear, and it sets the child window style through an awkward unchecked cast. I want the class tidied so it reads plainly, with no change at all to how the player window is created, embedded in the host, resized, or switched in and out of full screen.

The class is a borderless Form that hosts a WebView2 control. It attaches itself to a host window handle with SetParent and SetStyle, and a 200 ms Windows Forms timer named watch keeps it fitted. The file imports both System.Threading and System.Windows.Forms, so a bare Timer would be ambiguous, which is probably why the field is fully qualified. The constructor takes p, a and u and assigns them to parent, assets and profile. The only clue to their meaning is that assignment.

My plan is to drop the System.Threading and System.Runtime.CompilerServices imports. With System.Threading gone, Timer resolves to the Windows Forms one and the field can be declared simply. Before removing the imports I still need to search the rest of the file for anything that depends on them: Thread, Interlocked, CancellationToken, or attributes such as MethodImpl or CallerMemberName. I also need to confirm that no other remaining import brings in another Timer. System.Threading.Tasks stays, because the initialization is async and awaits CoreWebView2Environment.CreateAsync. The lock on json is a language keyword and doesn't need System.Threading.

For the style value, 0x50000000 is below int.MaxValue, so it is an ordinary positive int literal. The unchecked cast to IntPtr does nothing. new IntPtr(0x50000000) produces the same value in both places it is used: the reparenting branch of the full-screen toggle and the startup path before Fit and watch.Start. I'm keeping the literal rather than introducing named WS_ constants, so the edit stays small and the value is obviously unchanged. I'll rename the constructor parameters to hostWindow, assetsFolder and profileFolder. The constructor is private, so callers that pass values by position are unaffected. I should still check that nothing in the file names these arguments at the call site.

No behaviour is meant to change, so the main check is that the file compiles without ambiguity errors and that watch is still a Windows Forms timer ticking on the UI thread. A test, or a manual run, should confirm three things. The window embeds in the host and fills its client area. Toggling full screen and back restores the child style and refits. The loading label is still replaced once the player loads.